Opening the RSW-1 (2014) form window for a brand-new form can fail. The section lists for 2.1, 2.4, 3.4, 4, 5 and 6.1 stay null until a form is loaded for editing. The form's totals are computed by summing these lists, so a new form throws a null error there instead of showing zeros. A new form should open cleanly, with empty sections and zero totals, and edit mode should keep working as it does now.

The view model holds six section lists, RSW_2_1_List through RSW_6_1_List, declared without initial values. The comment above them warns that they must be set before the totals are read, because summing a null list throws. In edit mode (editLoad) the loading path probably fills them. For a new form nothing assigns them, so any total that sums over a section hits a null.

I have two options. One is to guard every summing site with null checks. The other is to make the lists never null. I prefer initialising each field to an empty list at declaration. That matches what a new form actually is: no rows in any section. It also removes the ordering trap the comment describes, instead of relying on every reader remembering the guard. I'll rewrite the comment to say the lists start empty and that LoadSections fills them in edit mode. Other dialogs hand lists back through RSW2014_Stat, for example RSW_2_1_List. I still need to check whether they replace these fields or add to them. Either way works with a non-null start, but anything that tests for null to mean "not loaded" would now behave differently, so I should search for such checks.

A test should open the form in new-form mode and read every section total without an exception, expecting zero. It should also confirm that edit mode still shows the loaded sections' sums.